When a local array element such as c(0) is passed to a ByRef parameter, the converted Python wraps it in a RefObject but never assigns the result back to c[0]. Any change the callee makes to that element is silently lost. The element should be written back after the call, as already happens for fields.

In VariableTracker, an argument only counts as a field when it resolves to a field that is neither a property nor a constant and no local variable matches it. An argument like c(0) resolves to the local c, so the field flag stays false. I take that flag to be what makes the ByRef temp's arg_value get stored back, so the element's update never returns to the array. I'll widen the flag rather than add a separate one, so the existing write-back path handles the element with no new branch. The added case is a known local variable, not a cast, whose argument text differs from the bare name (meaning it is indexed) and is not a complex expression.

The edge cases are deliberately excluded. A plain local (name equals argument) keeps its own temp handling. Casts and method-call or multi-token expressions must not become assignment targets. Loop variables still go through isReadOnly unchanged.

Some things still need a look. I should check that the temp naming and the array-access conversion render c[0] correctly on the store-back side. The test should pin down the three-line sequence: the temp built from c[0], the call with that temp, and c[0] assigned from temp_ref_Object.arg_value.